When a copy log contains a log name of no known kind, such as lua.txt, the missing-file analysis fails instead of finishing. The missing-file lines under such a name should be ignored, and every other missing bundle should still be sorted by kind into the list.

Each ".txt" line that is not already a key of dataDic resets str through SwitchStr. For a name of no known kind, SwitchStr probably returns null. The code then calls dataDic.ContainsKey(str) with null, and a Dictionary throws on a null key. Even if that call passed, the following "找不到文件" lines would be filed under that null category. So I guard both places: the category is added only when str is not null, and missing-file lines are handled only while str is not null.

Because str carries across lines and files, an unknown name now mutes every missing-file line until the next known name resets it. That matches "the latest category seen". If str starts as null, lines that come before any name are skipped too, which I still need to check against the declaration. I'm not mapping unknown names to a catch-all bucket, because the output should list only real kinds. The comment needs to say that such lines are skipped. The test should put a lua.txt section between two known ones and check that lua/main.unity3d appears nowhere. It should also check that audio/hit.unity3d after it is still filed under audio and that the duplicate hero entry is counted once.